The merge of two player save records works, but it is hard to read. The "differs" flag is set by the totals and then updated again in a second loop over the merged achievements. Adding a new achievement also takes three separate statements. I want the merge made shorter and clearer with exactly the same results. The totals take the larger value. Each achievement keeps the earliest date on which it was reached. The resolved flag is true whenever the merged record differs from the other side. This matters because the cloud sync relies on that flag to decide whether to push the merged data back.

Today `merge` builds `merged` from `this`. It takes the maximum of distance, tornados, wind and stars. It computes a local `bDiffers` from those four totals. It then walks the concatenated achievement lists. When an ID is missing from `merged`, it creates a `SaveDataAchievement`, sets its ID and appends it. When the incoming achievement is achieved and either the merged one is not or the incoming date is earlier, it copies the flag and date across. After that, a second loop over `merged.m_listAchievements` looks each one up in `_other`. It sets `bDiffers` when the achievement is missing there or when `m_bAchieved` or `m_dateTime` differ. Finally it assigns `bDiffers` to `_bResolved`.

Nothing is broken. The flag just lives in two places. I'll fold it into one expression assigned straight to `_bResolved`: the four total comparisons or'ed with `merged.m_listAchievements.Exists(...)`. The predicate is true when `_other.findAchievement` returns null, or when the achieved flag or date differ. This is the same disjunction the loop computed; `Exists` only stops at the first hit, which has no side effects. Using `Exists` relies on the list being a `List<T>`, which it probably is, since it has `Add`. The `is not { } otherAchievement` pattern needs C# 9, so the project's language version still needs a check. Appending the new achievement before setting its ID is harmless, because the ID is set before anything reads it again. I'm not touching the exact float comparison on distance, because that would change behaviour.

Tests should pin down that `_bResolved` stays false when `_other` already equals the merge. It should be true when only a total is lower on `_other`, when `_other` lacks an achievement, and when `_other` holds a later date for a shared achievement. The new test file's `Data` helper, which builds records with wind, tornados and dated achievements, fits these cases well.